Adding photos from a stick or folder into a project misbehaves. Georeferenced .gtg photos never appear in the list, even when their .gts and .sfr companion files sit next to them. If one is selected anyway, copying it fails because the companion files are not found. Companion files for ordinary .jpg photos are copied under a lower-cased name, and the project file list shows names in upper case, not as they are on disk. Detecting photos already in the project should ignore case, and file names should keep their real spelling throughout.

At present ReadAllFileJPGProjet collects the names of the .jpg, .gtg and .jpeg files in the project's photo folder and upper-cases each one. ValideFileExistToProjet then upper-cases the candidate name and looks it up with IndexOf. The match itself ignores case, but only because both sides are forced to upper case. The side effect is that GrdDelete shows paths built from those upper-cased names, so IMG1.jpg is listed as IMG1.JPG, which is not the file's real name. I want the list to keep the names exactly as they are on disk and move the case-insensitivity into the comparison. I plan to check each entry with String.Equals and StringComparison.OrdinalIgnoreCase instead of relying on a shared upper-casing step.

The .gtg scan has a plain bug. It builds the companion path from GetFileNameWithoutExtension plus "gts" and "sfr" with no dot, so it looks for something like IMG1gts. That file never exists, so no .gtg photo is ever added to mAlListJPGFiles. Adding the dot fixes it.

The copy routine has two problems. For .jpg it lower-cases the whole source path and then uses Replace to swap ".jpg" for ".gts" and then ".gts" for ".sfr". Windows paths are probably case-insensitive, so the source file is still found. But the destination name comes from the lower-cased string, so companions land in the project as img1.gts while the photo stays IMG1.jpg. Replace also hits every occurrence in the path, so a folder named something.jpg would be rewritten too. For .gtg, the replacement is ".gtg" to "gts" with no dot, which gives img1gts, and File.Copy throws. The second step replaces "gts" anywhere in the path. Path.ChangeExtension fixes all of this: it touches only the final extension, keeps the original case, and adds the dot when it is missing. I will use it in both branches.

Some edge cases need care. ChangeExtension changes only the last extension, so a name like a.b.jpg becomes a.b.gts, which is the right result. If the .jpg branch also receives .jpeg files (I still need to check how the Select picks its case), ChangeExtension handles them where the old Replace would not. The lookup now runs through Cast(Of String) and Any, so the file needs LINQ available. I should confirm that System.Linq is imported or enabled at project level, and that pAl only ever holds strings. The comments around the two grids and the lookup describe the old upper-casing rule and must be reworded so they don't mislead.

I should also look for other callers of ReadAllFileJPGProjet or ValideFileExistToProjet elsewhere in the project. They might depend on the upper-cased list and compare names with exact-case equality.

Tests should cover these cases:
- A folder with IMG1.gtg, IMG1.gts and IMG1.sfr lists IMG1.gtg.
- Copying that set puts all three files in the project with their original case and raises no exception.
- A .jpg in a directory whose name contains ".jpg" copies its companions from the right location.
- IMG1.jpg on the stick is marked as already present when the project holds img1.JPG.
- The delete grid shows the project files' real names.